The printer type field on the printer setup table allows only a single character. Printer type codes that need two characters cannot be stored or entered, so those printers cannot be configured. The field and the datasets that carry it should accept two-character printer types.

Today the typed dataset caps columnU_BXPPrnTy at a MaxLength of 1. The U_BXPPrnTyColumn metadata also carries BXEDITSIZE 1, and it is bound to VVPrinterTypes.Me as its valid-values class, so both the editor and the DataTable reject anything longer than one character. The mobile dataset's columnPrinterType has the same limit of 1. Raising only one of these would still fail, either in the edit control or on assignment to the DataRow, so I need to move all three together to 2. The database field behind U_BXPPrnTy probably has to widen too, and VVPrinterTypes probably needs its new codes; both still need a look.

Existing one-character values must still load and save unchanged. A test should store a two-character printer type through each dataset and get it back intact, and it should check that a single-character value still round-trips.